The network callbacks signal success with a bare literal 0 as the error code. That leaves the success value implicit, and callers and tests each hard-code it. The success code should be a named, public value on NetworkManager that listeners and tests can compare against by name.

Each request path in this class calls callback with a bare 0 when it succeeds. Two of them pass a null error string and two pass string.Empty. The existing comment already warns that listeners must accept both forms. In those branches the response code, when checked, must be 200. Error branches follow, but their codes are not part of what I touch here. Tests compare the reported state against a literal 0 as well. So the meaning of "success" is duplicated across the class and its consumers.

I'll replace each literal with a named ERROR_NONE constant on NetworkManager. It has to be public so the test can use NetworkManager.ERROR_NONE. The value must stay 0 so existing listeners that compare against 0 keep working. I won't unify the null and empty-string error values here, because listeners depend on that, and that is a separate behaviour change. The SMS test should assert that the state equals NetworkManager.ERROR_NONE.